The field type names passed to the database helper (Insere_Campo, Insere_Where) are inconsistent across the project. The same kind of value is tagged Numerico in one place and Numero in another, and text is tagged Caracter, String or Texto. The person-import layout code still uses the generic Numerico tag for the field number, position and length. Every call site should use the single agreed set of type names, so that the data layer handles whole numbers the same way everywhere and the code builds against the unified type list.

In this class, records in Layout_Importacao_Pessoa are saved, edited and deleted through bCliente. The insert writes Campo, Posicao and Tamanho tagged as TiposCampos.Numerico. The update sets Posicao and Tamanho and filters on campo, all tagged Numerico. The delete filters on Campo with Numerico. All three values are whole numbers: a field identifier, a start position and a length. Numerico does not say that, and it is one of several overlapping names the project is moving away from.

The other modules make the same move. Identifiers and counts become Inteiro, text becomes Texto, money becomes Cifrao, byte arrays become Imagem and flags become Logico. For this class the only matching choice is Inteiro on each of the seven call sites. I don't pick a decimal-style tag, because a position or length never has a fractional part, and Inteiro is the name the neighbouring code uses for ids and quantities. I'm leaving everything else alone. That includes the odd casing of "campo" in the update's where clause next to "Campo" in the delete; the database probably treats them the same, but that is separate from this change. It still needs a look whether the data layer formats an Inteiro value exactly as it formatted Numerico. If it quoted or converted them differently, the generated SQL would change.

Any remaining use of the old names elsewhere in the project has to be converted too, or the build will fail once the old members are gone. A test should insert a layout row, update its Posicao and Tamanho by Campo, and delete it. It should check that the stored values match and that the delete's affected-row count reports the row as removed.